Game code asks for sound effects by names such as Click, LobbySignal, BonusTimeStart or Fail, but the sound enum only lists the clip names (COMMON_CLICK, SIGNAL and so on). Those calls therefore have nothing to resolve to. Each name the game uses should play the matching existing clip, so the game builds and runs with its sounds intact, including in the new command-driven player.

Right now SFXIndex lists only the clip entries, ending with SIGNALL_XMAS. The game-side names have no counterpart there, so every place that plays a sound under one of those names has nothing to refer to. I don't want to rewrite all those call sites to clip names, and I don't want a separate lookup table that could drift from the enum. Adding enum members that are set equal to existing clips fixes this at compile time and ties each game name directly to a clip. Several names can share one clip: UseJewelInLobby and UseJewelInGame both map to LOBBY_MINUS_JEWEL, and ClickNote1, Block1 and GameStartButton_0 all map to START_CAT.

The new members go after the last real entry and take explicit values, so the numbers of existing entries stay the same. Enum members that share a value do have side effects. ToString or Enum.GetName on a shared value may return either name, and Enum.GetValues yields duplicates. Anything that sizes a clip array from the enum's member count or loads clips by enum name probably needs a look. A test should check that each alias equals the clip it is meant to use, and that the original members keep their values.